The main form's code is hard to read and maintain. It calls the audio editor control and the license manager through members whose names are strings of letters and digits that say nothing about what they do. Helpers are also duplicated under several aliases, so one check or step goes by three names. Anyone reading the menu-state, close, position-reset or menu-text code has to look up each call to learn what it means. Every call should use one descriptive name, the duplicates should go, and behaviour must stay exactly the same.

In this file the form talks to the editor control mostly through members with unclear names. On form close it calls `__n52971bcba71a75792dbd36ac`, which from its place in `HandleFormClosed` clearly releases the audio devices. `UpdateMenuStates` reads five flags through five such members before it touches any control. `ResetToDefaultAndClose` reads a start position through `__n0a846272232b2dd88c85db19` and passes it to `SetPosition`. `RefreshMenuTexts` sends each of its twelve `StringTable` lookups through `__nabfbd10daf8965c8860b3582` on the license manager. That member is only a one-line forward to `GetResourceString`. The comments have to explain these names, and three of them mention the unreadable names in their text.

I want each member called by what it does. The editor members become `CloseDevices`, `CanPlay`, `IsPlaying`, `HasSelection`, `IsBusy`, `IsRecording` and `GetSelectionPlayStart`. The locals in `UpdateMenuStates` already say what each flag is, so they guide the mapping. The one to watch is that `canPause` comes from `IsPlaying`, because pausing is only possible while playback runs. For the menu texts I could keep the forwarding member and just rename it. It adds nothing, though, so I'll remove it from the license manager and call the existing `GetResourceString` directly. That means one fewer name for the same lookup. The comments that mention the old names get the new ones, and the rest of their wording stays.

I'm also dropping the `!` from the `audioEditor` uses here. The field is probably declared non-nullable and set up with the form's designer code, so the null-forgiving operator only hides a warning that shouldn't arise. The old comment in `HandleFormClosed` said the call throws if the field is unset. That is still true without the `!`, because the operator has no effect at runtime. With the code clearer I no longer need that comment, so I'm removing it. This is a compile-time cleanup only. If the compiler starts warning about nullability, the field declaration needs a look, and the `!` shouldn't come back.

The same idea runs through the other `FormMain` partial files, and those have to change with this one. The alias properties `toolsIconsImages`, `_open_file_dialog`, `editor`, `_drawer` and `wc` all point to existing fields, so they go, and callers use `audioEditor`, `openFileDialog` and `extraIconsImages` directly. The triples of helpers collapse to one each: `IsBusy`, `HasAudio`, `PrepareEditAsync`, `ShowNoAudioNotice` and `ShowError`. In some command bodies, `editor.ApplySimpleEffectAsync`, `ApplyOtherEffectAsync` and `_drawer.apply_checked_func` become `NormalizeAsync`, `InvertAsync` and `TrimToSelectionAsync`. Locals named `num` become `result`. The editor control has to expose every new name. I still need to check that no other caller, test or reflection use depends on an old name.

On edge cases, the order of work must stay as it is. `UpdateMenuStates` still reads all five flags before it sets any `Enabled` property, so every control in the pass sees one state. `ResetToDefaultAndClose` still reads the selection start before calling `SetPosition`. Both reset methods still call `UpdateAverageLabel` with the editor as sender and a fresh `EventArgs`, and still return 0. `RefreshMenuTexts` still sets only its twelve items and still has to run again after a language change. Nothing in the control flow changes, only names.

For tests, the existing check after `Ui.Open` has to assert `HasSelection()` is false under its new name. The suite should still build and pass with no other change in behaviour. Useful checks would pin that the play and pause menu items and tool buttons follow `CanPlay` and `IsPlaying`. Another should confirm that both reset paths move the position to 0 or to the selection start and refresh the labels. Others should confirm the twelve menu texts still come through the resource lookup, and that closing the form still releases the devices.